Some expressions in the combat code carry casts that do nothing: an enum cast to int before it is compared with zero, and an int numerator cast to float when the denominator is already cast. The noise makes the code harder to read. It should be removed without changing any result.

In the depleted-ammo check, `checkBox.DamageLevel` is cast to int before the comparison with 0. In C#, a literal 0 converts implicitly to any enum type, so comparing the enum with 0 directly gives the same answer. In the accuracy property, `attackTotalShotsHit` is cast to float even though `attackTotalShotsFired` is cast as well. One float operand is enough to make the division floating-point, so I keep the denominator cast and drop the other. The sibling ammo-explosion ratio and the redundant object cast on the localize argument are the same kind of cleanup.

Behaviour has to stay the same. With no shots fired, the property still computes 0f/0f, which is NaN, so the comment about the bonus and the penalty never applying still holds. The denominator cast is what keeps this float division and must stay. The explosion threshold still works on floats, so 5 of 10 rounds gives 0.5 and 4 gives 0.4. A test should pin down the NaN case, the 0.5 threshold, and the depletion flag when a damaged box still has ammo.